Both level editors write object positions and rotations into their JSON with the machine's current culture. On a system set to German or another comma-decimal locale, a value such as 1.5 comes out as "1,5". That corrupts the JSON in saved level files, in the challenge-maker files, and in the leveldata sent on upload, so the levels will not load back correctly. Saved and uploaded levels should always use a dot decimal separator, whatever locale the player runs. The editor tests should prove this under a comma-decimal culture with fractional positions.

Right now ChallengeMakerLevelGenerator and LevelEditor build each JSON entry by string concatenation. Every float is appended with implicit ToString, which uses CultureInfo.CurrentCulture. The comments beside those lines even say so. Under de-DE, x = 1.5 becomes "1,5". Inside JSON that comma splits the number and shifts every later field, so the JSONObject parser reads wrong or broken values when the level loads. The upload path in ChallengeMakerLevelGenerator assembles the same string into levelData, so uploaded levels have the same defect.

The fix belongs at the write side: format each value with CultureInfo.InvariantCulture. Another option is to set the thread culture globally at startup. That would hide the bug but also change how numbers appear everywhere else, and it could break again if something resets the culture. Patching the reader to accept commas doesn't work either, because the comma is already ambiguous inside JSON. Explicit invariant formatting on the six fields, x, y, z and the three euler angles, in all three places (editor save, challenge save, challenge upload) is local and clear. Reading goes through JSONObject's .f accessor. Whether that parses culture-independently still needs a check. The round-trip test will show whether it does.

While I'm in the load methods, I'll close the StreamReader right after ReadToEnd rather than at the end of the method. At present, an exception during parsing or instantiation leaves the file handle open. In the tests that matters because the same data folder is reopened with Host.Fresh(data).

For the tests I need fractional values, or the culture switch proves nothing: integers like 1, 0 and 2 format the same in any locale. The Maker helper should place the green box at 1.5 rather than 1. The file assertion should then expect "\"x\":1.5," and the reload should restore Vector3(1.5f, 0, 2). In the LevelEditor test a road is already placed at x = 1.5. After switching to de-DE before the save, the test should reload and assert that a Road(Clone) sits at (1.5, 0, 1.5). The upload test should switch culture after building the maker and URL-decode the request body. It should then assert that "\"x\":1.5," appears, instead of only checking that leveldata is present.

I'll set CultureInfo.CurrentCulture right before the save or upload. The rotations here are probably whole numbers, so the position carries the check. Changing CurrentCulture in a test can leak into other tests on the same thread. It's worth checking whether the test host resets culture between tests. If it doesn't, I should restore it.

I'll also rewrite the code comments: they currently describe the culture-dependent behaviour, and they should say that floats are written in the invariant culture. Name escaping stays unchanged and is outside this task.